The polycurve connection code is hard to read because of its local variable names. In the search for the connecting end's closest hit on a cutting chain, the running minimum is called kValue. In the trim-side and extension search, the running extreme is called intitalValue, which is misspelled and does not say what it holds. The loop variables are Ei and Ecutter, and one flag is built from a redundant ternary. I want these renamed so each says what it holds, without changing any behaviour. The aim is that the next person changing the hit-selection rules can follow the logic.

The connect-to-cutter logic in this file keeps a "best so far" value while it scans the segments of a cutting polycurve. In the method that works from seg0 (the first or last connecting segment), that value starts at positive infinity and is named kValue. Each hit computes a newkValue as the absolute difference between param (0 for the start, 1 for the end) and connectionArgs0.Value. The hit is kept when newkValue is smaller. The existing comment already has to explain that kValue is the distance in segment parameter from the chosen end. The name itself carries none of that meaning, so I'm renaming it bestDistance and renaming the candidate distanceFromEnd. The comparison, the initial value and the assignments stay exactly as they are.

The second method chooses between a "smaller wins" rule and a "larger wins" rule, depending on isStart and isPointAtTrimSide. The value it seeds is named intitalValue, and that name is misleading as well as misspelled. It is not an initial value that stays fixed. Every accepted hit overwrites it with args0.Value, and the next candidate is compared against it through nextIntersectionHitRule. The comment in that loop already says that each accepted hit becomes the new comparison value. So the variable is really the current best parameter on the connecting segment, and bestValue describes that. It starts at PositiveInfinity for the smaller-wins rule and at NegativeInfinity for the larger-wins rule, and that stays as it is.

Inside both branches, the one that intersects directly and the one that extends, the loop index is Ei and the segment is Ecutter. Neither name is clear. I'm renaming them to cutterIndex and cutter. The index is written into args1.index, and the new name makes it plain that this is a position in the cutting chain. args0.index takes the connecting segment's index. The branch structure, the order of checks and the bounds tests stay unchanged. In the first branch that order is DoBoundsIntersect, then ConnectSegments, then the rule. In the second it is CheckExtensionHitsBounds, then ConnectByExtension, then the rule.

In the overload that builds prevArgs from isCuttingStart, towardsEnd is set with "isCuttingStart ? true : false". Assigning isCuttingStart directly is equivalent and removes the noise. I'm not folding the two nearly identical loops into one helper. That would touch control flow, and this pass is meant to keep behaviour identical. Merging them can be a separate change if it's wanted.

The same naming cleanup applies in the line segment code. There, ProduceCurve returns the new LineCurve directly. The collinear parameters from AreParallelLinesColinear become fromParam0on1 and toParam0on1 in ConnectByExtension, including in the explanatory comment, and in the segment-to-segment connect. All of these are renames of locals, so no caller signatures change. It's still worth a quick search for any remaining references to the old names, such as in comments elsewhere.

A test doesn't need new behaviour, but it should pin the selection semantics these names describe. Take a connecting end with several cutting segments that all intersect it, and check that the hit nearest the chosen end wins, including the tie case, where the strict less-than keeps the first found. For the trim-side search, cover both rule directions, with start and with end, inside the trim side and outside it. Then assert that the chosen cutter index and connecting parameter are the same as before the renames.